Several printer helper methods in the LanvaTix view model store an awaited result in a local variable only to return it on the next line. This adds noise to otherwise trivial pass-through wrappers. Tidy them up so they read plainly, with no change in behavior.

Four methods share the same shape: `CalibrateZebra`, `SetLabelTypeBlackMark`, `SetLabelTypeGapSense`, and the `PrintBTLabel(string itemNumber)` overload. Each awaits a call, assigns the string to `result`, and returns it. The first three forward to `LabelMan`. The overload first fetches the item through `DataSource.GetInventoryItem` and then calls the `InventoryItemPlus` overload. The temporary variable does nothing, so I'll return the awaited expression directly.

I could also drop `async`/`await` and return the inner task. I'm not doing that, because it would change how exceptions surface, and in `PrintBTLabel` the item lookup has to be awaited anyway. Keeping `await` leaves exception flow and the signatures exactly as they are, so no caller needs to change. The `PrintBTLabel(InventoryItemPlus)` overload stays untouched. Existing behavior should still hold: the same strings come back and the same exceptions reach callers.